The generated view-initialisation code for the SupplierEvaluationQuestManagement screen refers to shared library types by a partial namespace path, `CommonLibrary.Helpers.JsonHelper` and `CommonLibrary.Collections.CustomList`. That form depends on how `CommonLibrary` resolves from wherever the file sits, so the close-popup button and back-link initialisers are fragile against namespace and using-directive cleanups. They should name the `Fenlalio.CommonLibrary` types unambiguously, like the controller code around them, so the project builds reliably. The rendered close button, the back link and its "Back" text must stay exactly as they are.

Two initialisers reach into the shared library this way: `InitializeMainTableRowTopCell1PerpectiveFoldersClosePopUpElement` and `InitializeMainTableRowTopCell1PerpectiveFoldersBackElement`. Each builds an element through the `CLMVCVE` and `CLMVCExp` aliases. When the element's text turns out to be a string-format wrapper, it collects the sentence values into `_loc_SV` and writes them into the `data-sentencevalues` attribute through `CommonLibrary.Helpers.JsonHelper.SerializeToHtmlAttribute`. The back link also builds its `Text` as a `StringBuilderValueWrapper` whose `Values` is a `CommonLibrary.Collections.CustomList` holding a single `StringValueWrapper("Back")`.

The problem is the bare `CommonLibrary.` prefix. Whether it binds to `Fenlalio.CommonLibrary` depends on the enclosing namespace and on any aliases in scope, not on ordinary using directives. The controller files in the same area are being reworked right now: unused usings are dropping away, and the generated controller now derives from `AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase` instead of the Fenlalio one. The generated controller code there already calls `Fenlalio.CommonLibrary.Helpers.JsonHelper.SerializeToHtmlAttribute`. Those names probably stop resolving here, or become ambiguous, under that reshuffle. Either way they are out of step with their neighbours.

I could add a using directive or a `CommonLibrary` alias at the top of the file. I'd rather write the full `Fenlalio.CommonLibrary` path at each use. It matches how the other generated files already spell it, and it doesn't reintroduce the kind of broad using these files are shedding. It also leaves nothing that depends on where the file's namespace sits. The existing `CLMVCExp` and `CLMVCVE` aliases stay as they are, because they already resolve and aren't part of the problem.

Behaviour should not move. The serializer and the list type are the same classes, just named fully, so the JSON written into `data-sentencevalues` should be identical. The comments note that in the back-link initialiser the serialisation branch only runs if `Text` is replaced by a `StringFormatValueWrapper`, since it starts as a `StringBuilderValueWrapper`. That makes the branch easy to miss in a test. The `CustomList` construction, by contrast, runs every time the back link is built. Other partial-qualified `CommonLibrary.` references may exist elsewhere in this file or in sibling generated view files; those still need a search, and the generator template producing them probably needs the same fix so regenerated output doesn't regress.

A test should first confirm that the project compiles. It should then build the back link and check that its text evaluates to "Back". It should also force a `StringFormatValueWrapper` onto the close button or back link and assert that `data-sentencevalues` holds the expected Key/Value JSON, with empty strings for wrappers without a value.